TRCODE checks across the Common project compare against bare numbers such as 20, 21, 30 and 31. A reader cannot tell which document type each number means, and it is easy to mistype a code. The checks should read by the meaning of each code while behaving exactly as before.

In this file, the order-export path sets the movement type `tip` from `order.VOUCHER.TRCODE`. Code 20 gives type 0 and code 21 gives type 1, and anything else keeps the initial 1. The Turkish comments ("toptan sipariş", "toptan alt") hint at the meaning, but the literals themselves say nothing. TRCODE literals, these and others, recur in other repositories: balance queries, dispatch checks, invoice posting, document numbering and fiche updates. So I am replacing them everywhere with named members of a shared `TRCODEENM` enum in `RalreMex.Common.Shared`, cast to int.

A central enum is better than local constants per file because every repository then draws from one source. The mapping has to stay exact: 20 becomes ALIM_IRSALIYESI and 21 becomes SATIS_IRSALIYESI. Behaviour, including the fall-through default of 1, must not change. Each file needs the new using directive. A test should pin down that each enum member's integer value equals the literal it replaces, and that `tip` still comes out 0, 1 and 1 for TRCODE 20, 21 and other codes.